The initialisation of the limit-group configuration record and the checkbox handler that sets its flag are noisy. They carry explicit byte casts on simple flag assignments and a stray doubled semicolon after the list creation. Please tidy this up so the code reads cleanly, without changing what values are stored or how the form behaves.

When the form initialises, it builds a fresh LimitGrpPara. It sets LimitGrpFlag and DbSlotTxFlag to (byte)0 and gives LimitGrpNos a new empty list, followed by an extra empty statement. chkLimitGrp_CheckedChanged writes LimitGrpFlag as a byte-cast conditional of 0x01 or 0x00, then enables or disables grpLimitGrp. Assigning the literal 0 needs no cast, because a constant that fits converts implicitly. So those casts and the stray semicolon can simply go. The list must still be created non-null, since ShowPara and sumParas call Clear and Add on it.

The handler is the part I have to check before dropping its cast. The conditional expression is not a constant, so it is typed int. Without the cast, it compiles only if LimitGrpFlag's declared type in LimitGrpPara accepts an int. I still need to look at that declaration. If it is byte, the cast has to stay. A quick check should confirm that toggling the checkbox still stores 1 or 0, and that a fresh form starts with both flags at 0 and an empty list.